When a bound list view is sorted by more than one column, the order comes out backwards. The last sort description acts as the primary key, and earlier ones only break ties. Users expect the first description in the sort collection to decide the order, with each later one only breaking ties, the way grids and IBindingListView consumers assume.

Today the sort loop starts from `_filterdOriginalList.Cast<object>()` and, for every `ListSortDescription` in `_sortDesc`, calls OrderBy or OrderByDescending on the running query. Each OrderBy throws away the previous key. Because the sort is stable, the earlier keys survive only as tie-breakers, so the last description ends up primary. The comment even says so. That is the reverse of what a multi-column sort request means.

I'll keep an `IOrderedEnumerable<object>` that starts null. The first description calls OrderBy or OrderByDescending on the cast list, and each later one chains ThenBy or ThenByDescending. Reversing the loop over `_sortDesc` would also work, but it leans on stability in a way that is less obvious. The chained form states the priority directly. The empty-sort case is still handled by the earlier branch that uses `_filterdOriginalList` unchanged, so the null start never reaches ToList. The comment must be updated to match, and the note about values needing the default comparer still holds. A test should sort rows by a grouping column then a name column and check that the group decides order, with names only breaking ties. It should combine this with a filter.